Adding a file to a project returns null when the file already sits inside the project folder, so nothing gets added. Such files should be added in place and returned like any copied file, because users often drop files into the project directory first.

In AddFile the new JVFileItem for parentItem and path is created only inside the block that calls fileInfo.CopyTo(path, overwrite) with overwrite false. That block probably runs only when the source does not already lie at the target location. When the file is already in the project folder, the copy is skipped, fileItem stays unset, and the method returns null. I want to keep skipping the copy for that case, since copying a file onto itself makes no sense and would fail with overwrite false. So I move the JVFileItem construction out of the copy block so it runs in both branches. The try/catch around it stays as it is, so a failed CopyTo still goes to the existing exception handling and creates no item.

The workspace test already adds logo.png to the Pictures folder through the copy path. I'll add a case that creates Notes.txt under "Demo", which I take to be the test project's own folder, adds it to project.VisuFolderItem, and asserts that the result is not null. That pins down the in-place path, and the logo.png case checks that the copy path still works.